The phase-modulation deviation formula (peak angle in degrees converted to radians, times modulation frequency) is written out twice: once in the PM_Deviation property and again in the PM branch of Deviation. Keep a single definition so the two cannot drift apart.

Today PM_Deviation returns PeakAngle.Value converted from degrees to radians and multiplied by ModFreq.Value. The Deviation property, when PMBtn is checked, repeats that same expression inline and carries the "peak angle in degrees" comment. Both give the same number now. But if someone fixes the units or the formula in one place, the other keeps the old version, and code reading PM_Deviation would quietly disagree with code reading Deviation.

I'll have the PM branch of Deviation return PM_Deviation and move the degrees comment onto the property, where the conversion actually happens. I prefer that direction over making PM_Deviation call Deviation, because Deviation depends on which radio button is checked. The FM and FSK branches already read their own controls directly, so I'll leave them as they are. A test should check that with PMBtn checked, Deviation equals PM_Deviation for a few angle and frequency values, including zero.